When a borrowing-security update arrives for an item already in the list, the displayed row never changes: the stale entry stays. Separately, with no margin accounts the selected account should be empty, but instead becomes a blank account entry. Both should behave correctly.

In `OnTRXBorrowingSecurity`, when `oldItem` is found, the code takes its index from `Coach.Cast<TRXBorrowingSecurity>().ToList()`, which is fine. But it then calls `Remove` and `Insert` on fresh `ToList()` copies too, so those calls change throwaway lists and `Coach` keeps the old item. I'll call `Coach.Remove(oldItem)` and `Coach.Insert(index, newItem)` directly. Removing first and then inserting at the same index keeps the row's position. Keeping the index lookup on the copied list is harmless. A test should check that an update replaces the matching entry in `Coach` at the same position and leaves the count unchanged.

For the account list, `SelectedCsrAccount` is probably a nullable `KeyValuePair<CsrAccount, Visibility>`. Calling `FirstOrDefault()` on the non-nullable list of pairs gives `default` when the list is empty: a pair with a null key, not null. Casting each element to the nullable type before `FirstOrDefault` makes an empty list give null. A test should cover the case with no margin accounts.